The streaming tests run against our in-process API server, but only the filter and user streams are exercised. Even the filter stream seems to emit made-up statuses instead of ones that were actually posted. The firehose, sample, retweet, links and site streams go untested, and so does streaming signed with a user name and password instead of OAuth. I want every stream type to deliver its own share of the statuses the server has really stored, and I want tests that confirm this. Then the streaming query paths are checked end to end against real data.

Today the filter-stream test posts nothing, yet it expects the second message to contain "twitter 2". That means the fake server makes up content for the tracked keywords rather than reading from what it has stored. Other tests are moving toward a stateful server: home timelines respect who is followed, and direct messages, lists and friendship show return real records. Streaming should follow the same pattern. I will post "linq first", "nothing tracked", "twitter second" and "linq third" before opening the filter stream. The expectation then becomes "twitter second" in the second message. The count of three and the "linq,twitter" track value stay as they are.

For the uncovered streams, I will write one test that seeds known statuses and checks which one each stream delivers first. Alice posts "hello", "hello again", "RT @alice hello" and "see http://a.example", and bob posts "bob here". Each assertion is then specific to one stream. Firehose should start with "hello". Retweet should surface the RT status. Links should surface the status with a URL. Filter with Follow "2" and the site stream with Follow "2" should both give bob's status. Sample starting at "hello again" pins down that it delivers only part of the statuses and not everything from the top. I will leave the exact sampling rule to the server and assert only that first message.

The site stream is queried through UserStream with UserStreamType.Site. The context builder currently sets BaseUrl, StreamingUrl and UserStreamUrl, but not SiteStreamUrl. Without it, that query probably goes to the library's default host and never reaches the fake server. So SignedContext also needs to point SiteStreamUrl at the server, under a separate "2b/" prefix so the server can tell it apart from the user stream on "2/".

For the password case, the executor's StreamingUserName and StreamingPassword must name an account the server knows. I can create "dora" with password "pw" by running an XAuthAuthorizer against the server's oauth/access_token URL before streaming. A firehose opened with those credentials should then start with "hello" like the signed one. That shows basic-auth streaming reads the same stored statuses. The server-side handling of xAuth and password streaming still needs a look to confirm it works this way.

I want a small helper rather than repeating the callback plumbing seven times. It builds a fresh signed context for each stream, because CloseStream is state on the executor and would leak into the next query if contexts were reused. It records the first message only, closes the stream through StreamContent_Accessor, and signals an event the test waits on for up to 10000 ms. Later callbacks can still arrive before the close takes effect, so the callback ignores them once the first message is captured. Otherwise the value being returned could change after it is read. An alternative is to check server.Requests for the path each stream hits. That would only show the right endpoint was called, not that the right statuses came back, so content assertions are the stronger check.

The server side has to change too: the streaming endpoints need to draw from stored statuses, and their handling of Follow, retweets, links and sampling has to match these expectations. I have not checked those handlers yet. The test fixes the first message for each stream type, the filter stream's ordering over real posts, and the point that password-signed streaming sees the same data.